Turning the kill switch on or off in settings has no real effect today. The saved choice is never passed to the firewall, and the VPN commands never see it. The toggle is cosmetic: traffic is not blocked when the tunnel drops, even when the user asked for that.

The kill switch should behave like the other VPN options. At startup, the firewall and the VPN commands should pick up the saved value. Each later change to the setting should reach both straight away. Once the options service is torn down, changes should stop being applied.

This options service bridges user settings and the VPN layer. Its setup method already copies several settings into the VPN side and subscribes to their changes. One example is ReconnectAutomatically: it writes UserSettingsService.ReconnectAutomatically.Value into ValueProviderAggregator.ReconnectAutomatically, then attaches HandleReconnectAutomaticallyValueChanged. The teardown method detaches the same handlers. UserSettingsService.KillSwitch is part of none of this. It is never read, nobody subscribes to it, and the service holds no firewall reference. That is why the toggle does nothing.

Two consumers need the value, so I will feed both from this one place. The VPN commands read their inputs through the aggregator, so the aggregator needs a kill-switch value. That means a new keyed Bool provider is passed into ValueProviderAggregator and exposed as an IValuable<Bool> property, just like ReconnectAutomatically. The firewall is the second consumer and is what actually blocks traffic. I will inject IFirewall and set its KillSwitch property directly. I considered having the firewall read the aggregator value itself. This service already pushes settings into their consumers, though, and keeping one place where the setting fans out means both consumers always agree. The handler sets both from e.Value in one step.

Ordering matters. The service must seed both consumers with the saved value before it subscribes, as the reconnect setting does. Otherwise the firewall stays in its default state until the user next toggles the setting. The setup comment warns that a second call attaches every handler again, so each change would be applied repeatedly. For the firewall that is probably harmless, because assigning the same boolean twice should be idempotent, but I am not relying on it. The teardown must detach HandleKillSwitchValueChanged as well, or the firewall keeps reacting after the service is gone.

Other code has to change too. IFirewall must be resolvable from the container, so it gets registered from the registry next to ValueProviderAggregator. The firewall module also has to be added to the registry build alongside VpnModule. The aggregator resolves its providers by key, so a provider for the kill-switch key must be registered wherever the others are; I still need to confirm where that happens. The aggregator fills its properties with "as", so a provider that is not also IValuable would leave KillSwitchEnabled null, and my write to .Value would then throw. I need to check that the registered provider really implements IValuable<Bool>. I also need to check whether Bool converts implicitly from bool, the same way the reconnect assignment already relies on.

Tests should check three things, using a fake firewall and fake settings. First, after setup both the aggregator value and Firewall.KillSwitch match the saved setting, for both true and false. Second, raising ValueChanged updates both. Third, after teardown a further change touches neither. The constructor should also reject a null firewall, as it does for the other dependencies.